In MainPlayerHp's health bar update, the computed bar length sits in a variable named `val2`, right next to the ratio `val`. That makes the scaling logic hard to read. Give it a descriptive name so the code says what it holds, with no change in behavior.

Right now the method divides curHp by maxHp into `val` and clamps it to 1. It multiplies by m_MaxLength into `val2`. If that product is exactly 0 it swaps in 0.00001 and deactivates m_HpTran's game object, and otherwise it activates it. It then builds the new localScale from that value, with a second guard that keeps x above zero. The name `val2` says nothing about its role and is easy to confuse with `val`. I'm renaming it to `barLength`, which matches what it is: the ratio scaled to the bar's maximum x-scale. This is a pure rename. The comparisons, the epsilon substitution, the SetActive calls and the later vec.x guard all stay exactly as they are.

MainSelfHp has the same block with the same `val2` name, so I'm renaming it there too to keep both consistent. Other HP scripts probably share the pattern and still need a look. A test only needs to confirm the bar scale and visibility are unchanged at full, partial, zero and overheal values.